The `tile` property on the improved 2D noise effect does not read back what was set. Setting a period of 64 and reading it back gives a different number, and 16 only looks right by coincidence. A freshly created effect also starts with raw 256 values in `tile` and `tile2`, which differ from anything the setter writes, so the shader sees mismatched constants until `tile` is assigned. Reading `tile` should return the period that was set. The default state should match a tile covering the whole 256 lattice.

The setter stores the period divided by 256 in `tileProperty`, so setting 16 stores 0.0625. The getter then returns 1 / width, which is 256 / period, and passes it through the `iSize` clamp of 2..256. For 16 this gives 16 only because 256/16 is 16. Setting 64 reads back 4, and setting 256 reads back 1, which the clamp turns into 2. The reciprocal is the wrong inverse. Multiplying the stored value by 256 undoes the setter exactly, so I change `get` to 256 * Width and 256 * Height and leave the setter as it is.

The registered defaults are a separate problem. Both `tileProperty` and `tile2Property` default to Size(256, 256), a raw lattice size the setter never writes. Until someone assigns `tile`, pixel shader constants 5 and 6 carry values the shader does not expect, and the getter's default reads as 1/256, which clamps to 2. I want the defaults to be exactly what the setter would produce for a full 256 tile. That is 256/256 = 1 for `tile`, and probably 1/256 for `tile2`, since `tile2` seems to hold the reciprocal of the period. I still need to check the setter's `tile2` write to confirm that. I also update the doc comments on both members to describe the new behaviour.

A test should set `tile` to 64 and read back 64, and also try a couple of other periods within 2..256. It should check that a new effect reads 256. It should also check that assigning 256 leaves `tileProperty` and `tile2Property` equal to their defaults.